Several of the custom exceptions in the Valnovex.Spel.Etap namespace carry extra context: a file name, an attribute name, an item type, an ETAP ID, and so on. When one of these exceptions is serialized and deserialized, for example when it crosses an AppDomain or is persisted for logging, those values come back empty. Any message or diagnostic built from them then loses the detail that explains what went wrong. Each of these exceptions should survive a serialization round trip with all of its context values intact, so that errors reported remotely read the same as errors reported locally.

Each of these exception classes already has the protected serialization constructor taking SerializationInfo and StreamingContext. But that constructor only calls the base, and the classes never override GetObjectData. So the base Exception machinery writes out its own fields, such as message and inner exception, and nothing else. RetrieveResourceNotFoundException's FileName, AttributeNotImportedException's AttributeName, ConvertUOMException's EtapItemType and EtapAttributeName, and the matching properties on the other classes are all lost. After deserialization they are null. Every class overrides a ResourceName property, which suggests the message is probably built from a resource string filled in with these values. If so, a deserialized instance would give a degraded or blank message.

The fix is the standard ISerializable pattern, applied to each affected class. I override GetObjectData, call base.GetObjectData first so the Exception state is still written, and then add each custom property under a name that matches the property. In the serialization constructor I read the same names back with info.GetString and assign them to the properties. Using the property name as the key keeps it simple and makes the write and read sides easy to check against each other. The classes affected are RetrieveResourceNotFoundException, AttributeNotImportedException, ConvertUOMException, UOMFunctionException, DependOnException, DependOnValueNotFoundException, ItemTypeMappingNotFoundException, ItemTypeChangedException, ItemTypeAttributesMappingNotFoundException and ItemTypeUOMMappingNotFoundException.

I could instead put one generic mechanism in the shared base class, for example reflecting over properties or keeping a dictionary of context values. That would touch every subclass's shape and hide which fields matter. The per-class approach fits the existing structure, where each class already declares its own serialization constructor. It is explicit and leaves the base alone. It assumes the setters can be called from the constructor. That is probably true given how the regular constructors populate them, but I need to check each property is assignable there, meaning a private setter or similar, not get-only without backing.

Edge cases: AddValue accepts null strings, and GetString returns null for a null entry, so an exception created with a missing value still round-trips. GetString does throw if the key is absent. That only matters for payloads serialized by an older build, and I accept that for exceptions. Classes with multiple values need every value written and read. ItemTypeChangedException has three (EtapID, OldItemType, NewItemType), and two of the mapping exceptions each have EtapItemType and ItemType. A missed key on either side would silently drop data or throw. Classes in the file that carry no extra state need no change.

If any of these properties are not actually strings, GetString would be wrong. From the way they are used they appear to be strings, but I should verify the declarations. I also need to confirm the base class is marked Serializable and that its GetObjectData is overridable, which the override requires. The override should also carry the SecurityCritical or SecurityPermission attribute if the base one does. Otherwise the build may warn or fail on the inheritance rules.

A test should build each exception with distinct, non-empty context values and serialize it with BinaryFormatter or an equivalent formatter, if the target framework still allows it. Then it deserializes and asserts that every custom property equals the original, along with Message. One more case should round-trip an instance whose context values are null and check they remain null and do not throw.